The age printed on the plan sheet is one year too high when the plan day falls in the birth month but before the birthday. For example, someone born 20 May 1940 with a plan day of 10 May 2020 shows 80 instead of 79. Printed ages should match the person's real age on the plan day.

Today `age` is `PlanDay.Year - BirthDay.Year`, and it is reduced by one only when `PlanDay.Month` is earlier than `BirthDay.Month`. When the two months are equal, the day is never compared. So for the whole birth month the age counts the birthday as already passed, and the comment next to it states this with the 20 May 1940 / 10 May 2020 example. I keep the year subtraction and the month test. I widen the decrement condition so it also fires when the months are equal and `PlanDay.Day` is less than `BirthDay.Day`. The fix stays inline here, and I rewrite the comment to describe the new rule and the corrected result of 79.

A test should check a plan day one day before, on, and one day after the birthday within the same month, plus a plan day in an earlier month. Someone born 29 February is a further case. With this rule they turn a year older on 1 March in non-leap years, which is probably acceptable.